A device whose licence key is invalid can still be treated as licensed for some profile types, such as one that requires only the Basic licence. An invalid key should grant no profile type. Profile types that need no licence should stay available.

Today the licence lookup in the profile dialog services decodes each of the device's licence keys with LicenseInformationService.GetLicenseInformation. It then compares the decoded value with the profile type's RequiredLicense. That comparison never asks whether the decoded value is an error result. An error result that happens to share a requirement's flags is counted as a valid licence. I plan to make that predicate reject any decoded value carrying error flags before it looks at the requirement. The check belongs there, not at each caller, so every profile type is covered the same way. The DefaultIfEmpty(NoLicense) fallback keeps handling devices with no keys, and a type with zero RequiredLicense should still pass.

The existing test in VisuNetCC4.Tests.ProfileDialogs only checks "Basic" and "Pro" against the invalid-key device. Both already fail for other reasons, so they do not catch this. I am adding a "BasicOnly" type that requires BasicMask. The test must assert that the invalid-key device is denied it, and it must keep asserting that "Free" stays allowed without a key.